When the CIE chart background is redrawn several times in quick succession, such as on rapid zoom changes or a chart type switch, an older, slower render can finish last and overwrite the newer image. Closing the window while a render is running can also fail. Only the latest request's image should be shown, and closing mid-render should be harmless.

Right now BackgroundAsync awaits CIE_ImageUpdate and assigns whatever comes back to BackgroundImage, then raises the change notifications. Nothing ties the result to the request that started it. Overlapping calls can complete in any order, so a stale image can win. Also, CIE_ImageUpdate always calls ResetChartOutlines at the end. If the window was closed while the image was being drawn, WindowData is probably null by then, and that call would fail.

I'll keep a request counter and bump it with Interlocked.Increment at the start of each call. After the await, if the counter has moved on, I drop the image and skip the notifications, because the later request will draw its own. I prefer this to cancelling or serialising the renders: it is small and doesn't touch the drawing code. The cost is that superseded renders still run to completion. In CIE_ImageUpdate I'll guard ResetChartOutlines with a null check on WindowData.

Tests should check two things. Out-of-order completion must leave the newest image in place. Closing mid-render must not throw.